ItemFactory has some clutter: temporary variables that only get assigned and then returned. Other scripts have similar noise, like redundant casts, a `? true : false` and a needless `new` modifier. I'd like this tidied so the code reads directly and analyzer warnings go away, with no change in behaviour.

In ItemFactory, the method that returns a barrel prefab stores the result of ListHelper.GetRandomItem(BarrelPrefabs) in a local and then returns it. GetMovementPattern declares `MovementPattern pattern`, later assigns it from movementPatternsDict[nextPattern], and returns it. Neither local adds anything, so I'll return the expressions directly. The guard clauses stay as they are, including the "No barrel prefabs" message in GetMovementPattern. I'm not fixing that wording here. The Debug.Log for a pattern missing from the dictionary also stays, and so does the comment explaining it.

The dictionary lookup is still the returned expression, so a missing key throws exactly as before. I'm not switching to TryGetValue, because that would change behaviour. The same cleanup goes into the other scripts: Settings, BackgroundToggler, the density getter, Barrel and LevelProgressMap. There's nothing new to test beyond checking that barrel and pattern selection behave the same in play.